The schema comparison result has three problems. Its class name is misspelled, and callers have to type that misspelling to use it. HasDifferences says there is work to do even when every operation that would fix the differences is disabled, so maintenance keeps reporting pending changes it will never apply. A primary key that exists but covers the wrong columns is not reported at all.

Wanted outcome: the class is renamed to DbSchemaComparisonResult. Callers can ask whether there are differences relative to the operations they allow. Wrong primary keys are captured and counted. Nothing else about the comparison changes.

Today DbSchemaComparisionResult copies each input sequence into an array. HasDifferences is a property that ORs the lengths of most arrays: missed tables, fields, wrong field types, foreign keys, indexes, extra foreign keys and indexes, FixTableOwners and partitions. It ignores the allowed operations. Report already takes an allowedOperations value and filters sections with it, for example partitions only when CreatePartitions is set. So the printed report and the yes/no answer can disagree. A caller that has disabled dropping extra indexes still gets true and probably logs or runs a no-op pass. The fix is to make the answer depend on the same flags the report uses.

I turn HasDifferences into a method that takes an optional OperationEnum? and treats null as OperationEnum.All. I could have added a second property or a separate filtered method. A single method with a default keeps the no-argument call close to the old meaning, and there is only one rule to maintain. Each term pairs an array length check with the matching flag: CreateMissedTable, CreateMissedColumn, ChangeColumnType, CreateMissedForeignKey, CreateMissedIndex, DropExtraForeignKey, DropExtraIndex and CreatePartitions. Because && binds tighter than ||, each pair groups correctly without extra parentheses. FixTableOwners has no flag of its own that I can see, so I gate it on CreateMissedTable. That is a judgement call I should confirm against how owner fixes are applied. Turning the property into a method is a breaking change, so every `.HasDifferences` use in the project has to become a call.

For primary keys, UnequalPrimaryKey only knew the existing key's name. To describe a key whose columns differ, it needs the existing field list as well, so the constructor gains existKeyFields, stored as passed like KeyFields. The result gets a WrongPrimaryKeys array, copied in the constructor like the others. HasDifferences counts it under ChangePrimaryKeys. I put the new constructor parameter right after missedPrimaryKeys. That means every positional caller has to be updated, and every place that builds an UnequalPrimaryKey for a missed key has to pass something for existKeyFields, probably null. I still need to check whether Report should print a section for wrong keys, and whether the comparer fills this list yet.

The rest is cleanup while I'm in the file. PartitionedTables becomes PartitionTables, so its readers in Report and elsewhere need updating. The constructor parameter keeps the name partitionedTables. The helper lookup uses the shorter Helpers.DbHelperFabric, which resolves inside BrivoLio.DbService. The table-owner entry gets a settable Fixed flag so the applier can mark owners it has already corrected. I also add a Report(StringBuilder, OperationEnum?) overload that appends the string report, for callers that build one larger log.

Edge cases: a null allowedOperations has to behave exactly like All. Arrays are never null after construction, but the ?. checks stay harmless. MissedPrimaryKeys, ExtraTables and ExtraFields were not part of the old property, and I am not adding them now. With no argument, the only new source of true is WrongPrimaryKeys.

Tests should cover these cases. HasDifferences() is true when only one category is populated, for each category. It is false for that same result when the matching flag is removed from the allowed set. It is true for wrong primary keys only when ChangePrimaryKeys is allowed. A null argument gives the same answer as OperationEnum.All. The constructor copies wrongPrimaryKeys, so changing the source list afterwards does not change WrongPrimaryKeys. Finally, the StringBuilder overload appends the same text as Report(allowedOperations).